The alert manager table sorts date columns wrongly. Sorting by set date, last-triggered date or expiry orders rows by month name and day text rather than chronologically, so "Apr" comes before "Jan" and alerts from different years interleave. Separately, when the alert table control is destroyed it stays hooked to alert-raised, alert-modified and custom-index-delete notifications, so later events can call into a disposed control. Date sorting should follow real time order, and a destroyed table should stop reacting to those events.

The comparer builds string keys for the SETDATE, TRIGDATE and EXPIRY cases using the display formats "MMM dd, HH:mm:ss" and "MMM dd", then compares those strings. Month abbreviations sort alphabetically and the year is absent, so the ordering is not chronological. The simplest fix that fits the existing shape, where `first` and `second` are strings, is to format with "yyyyMMddHHmmss" and "yyyyMMdd". These fixed-width, largest-unit-first keys sort lexically in time order and carry the year. Comparing the DateTime values directly would be cleaner, but the method already routes numbers through `fNum`/`sNum` and everything else through strings. Switching to a string key keeps the change local. Expiry keeps day granularity, as it had before. The keys are only used for comparison, so the displayed text should be unaffected, but I still need to confirm that nothing else reuses them.

In OnHandleDestroyed, only `UpdateSymbol` is removed from EventManager today. The control probably subscribes `AlertManager_OnAlertsRaised` to both `AlertManager.OnAlertsRaised` and `AlertManager.AlertModified`, and registers `CustomIndexDelete`. Those handlers stay attached after the handle goes away, so they can run against a destroyed control and keep it from being collected. I'll unsubscribe all of them next to the existing removal. I should check that the subscriptions really happen where I expect, and that a control whose handle is recreated subscribes again.

Tests should sort alerts whose dates span month names and years and assert chronological order in both directions. They should also check that raising or modifying an alert after the handle is destroyed no longer reaches the handler.